The frmBsmb report code and the frmChitiet load/save routines use the bare names `OpenMode` and `Day`. These no longer resolve cleanly to the Visual Basic runtime, probably because something else in scope now has the same name. The result is build errors or a wrong binding. The work touches the RTF report written to `KQBSMBPT.doc` under the user's CalviMex folder and the date line at the bottom of each report. I want these places to build again and to behave exactly as before: files opened in the same modes, and the report dated with zero-padded day and month.

Right now the RTF report routine opens file number 5 with `FileOpen(..., OpenMode.Output)`, so any earlier `KQBSMBPT.doc` in the Personal folder's CalviMex directory is replaced. Near the end it builds the "Ngày … tháng … năm …" line. It pads the day by checking `Len(Str(Day(Today)))`: 2 means a single digit, so it adds a "0", and 3 means two digits, so it adds nothing. Month is padded the same way. The problem is name resolution. Unqualified `OpenMode` and `Day` probably collide with something else visible in these forms, perhaps a member, control or enum of the same name. I still need to pin down what it is, but it affects frmBsmb's other report routines and frmChitiet's grid file handling in the same way.

I could rename whatever is shadowing these names, or add an import alias. Renaming could ripple into code I don't want to touch, and an alias hides the intent. Qualifying each call site as `Microsoft.VisualBasic.OpenMode` and `DateAndTime.Day` is local and explicit, and it cannot change behaviour. I'm leaving `Month` and `Year` unqualified, since they don't appear to be affected. I should confirm that they still bind to the runtime functions and not to something else in scope. I'll also update the comment that mentions `OpenMode.Output` so it matches the code.

The same edit has to go into every partial of frmBsmb that writes a report: the `.kq` text report on file 2, the other RTF report on file 2, and this one on file 5. It also goes into every `FileOpen` in frmChitiet's open and save handlers, Input and Output alike. To test, the project should build. A report generated on day 5 should show "05" and one on day 15 should show "15", with month handled the same way. Each report file should still be recreated from scratch, and the grid files should load and save unchanged.